When the main menu loads, the daily calendar popup always starts closed. A new task or reward calendar that the player has never been told about gets no announcement unless something else opens the popup. The menu should open the popup on its own when a calendar is running whose popup the player has not yet seen. Once the player has seen it, reloading the menu should leave the popup closed.

Today the menu builder creates "DailyCalendarPopup" and wires its OK and close buttons to the handler, and the summary calls it the closed popup. The test has to call SetActive(true) itself before it can check the title. Nothing compares the running calendar with GameData's getLastSawCalendarPopup, so the "seen" record that OK saves has no effect on whether the popup appears. I decide visibility at the end of the popup's creation. I ask GameData.Instance.dailyTasksDatabase and dailyRewardsDatabase for their GetCurrentCalendar, and I mirror the popup's own choice: a task calendar comes first, then a reward calendar. A calendar counts only if it is non-null and has both a calendarName and a lockitName, so a calendar without text never opens an empty popup. The popup is active when that name is non-empty and differs from the last one seen.

I think matching the popup's selection order matters. Any other rule could open the popup for one calendar while it announces another. The doc comment needs updating as well, since it currently calls the popup closed. The J7 test should now assert that popup.activeSelf is true right after OpenMenu, instead of forcing it open. After pressing OK, which saves "TestEvent" as seen, the test should transition to "MainMenu" again and assert that the rebuilt popup is inactive. That pins down that the seen record stops the popup from reopening.